The hand-written OnSerialize and OnDeserialize overrides in Environment_Cloud use meaningless local names. A boolean called `flag` tracks whether the dirty mask has been written, and an int called `num` holds the mask the reader gets back. The same vague names appear in every NetworkBehaviour that does its own sync-var serialization. Anyone who has to check that writer and reader agree, or add a new synced field, has to work out what these locals mean each time. I want descriptive names that say what each value is, and the behaviour and wire format must stay exactly as they are.

In Environment_Cloud, OnSerialize first handles initialState by writing all four fields and returning true. For a delta it tests syncVarDirtyBits against 1, 2, 4 and 8. Before the first dirty field's value it writes the packed mask once and sets `flag`. Then it writes cloudScaleX, cloudScaleY and cloudScaleZ as packed uints and cloudSpeed as a single. If nothing was dirty it still writes the mask, and it returns `flag`. OnDeserialize reads the packed mask into `num` and reads each field whose bit is set, in the same order. The logic is correct. Only the names hide what it does. `flag` really means "the mask has been written, and something changed", so I'm renaming it `wroteSyncVar`, since that is also what the method returns. `num` is the dirty mask, so it becomes `dirtyBits`.

I could also collapse the repeated "write mask if not yet written" blocks into one mask write up front, or pull out a helper. That would change how the method reads, and a careless edit could move the mask relative to the values. The stream has to come out byte-for-byte the same, so I'm keeping the structure and renaming only. The empty-mask case matters here: when no bit is set, the mask still goes out and the method returns false, and the reader depends on finding the mask first. A pure rename keeps that intact.

The same pattern lives in Player_Meshes, Player_ID, AI_Player_Movement, Player_Health, Player_Team, Player_Score and NetworkTranform_Custom, and probably in other behaviours too. I'll rename consistently across all of them so the convention matches everywhere. Player_Score's existing comments stay as they are. A useful test serializes each component with no bits, with a single bit and with all bits dirty, checks the bytes and the return value against the current output, and round-trips them through OnDeserialize.